In the curse handling inside the Curse class, the value computed from distance and applied as HP loss is named `dist2`. It reads like a second distance, not damage. The variable should be named for what it is, with no change to what the curse does.

Right now, when a cursed unit is past the near range, the code lerps from 1 to 0.1 over `(dist - 10f) / 10f` and stores the result in `dist2`. That value is then checked against zero, compared with `unit.health` to choose between the "Curse2" notification and the spawn path, and passed negated to `unit.AdjustHP`. So it is the damage dealt, but the name suggests a squared or secondary distance. That is misleading right beside the real `dist`.

I'll rename it to `damage` at all four uses and leave the expression, the comparisons and the `AdjustHP` call exactly as they are, so behaviour is unchanged. Other misleading names in the ship, AI and world code are getting the same treatment. No new test is needed beyond confirming that curse damage and the notification choice stay the same, plus a compile check.